The reduce routine of the ADQL grammar class is cluttered with noise. Many productions cast a child node to its concrete type only to store it straight back into an untyped result. Others build a temporary variable that is returned on the next line. This makes the grammar actions harder to scan and review, and it hides the few productions that do real work. I want these actions written in their simplest direct form. Parsing results, the rule-numbered error wrapping, and the stack elements that are produced must all stay the same.

The reduce method is one large switch over production numbers, and each case sets `node`. Several pass-through productions stand out. P16, P18, P26, P35, P36 and P37 cast `reducedNode(0)` to a concrete type (`fromTableType`, `whereType`, `xMatchType`, `comparisonPredType`, `betweenPredType`, `likePredType`) and then assign it to `node`. P33 and P34 already assign `reducedNode(0)` with no cast, which tells me `node` is a general holder, probably `object`. So those casts add no typing value at the point of assignment. P32 goes further and opens a block only to declare an `xMatch` local before copying it into `node`.

The remaining clutter is single-use temporaries. `elem` stores the lexeme string in `text` before returning it. The string-joining production builds `joined`. P80 copies `elem(0)` into `text`. Both the end of the reduce method and `stackElement()` create an `ADQLYaccStackElement` local just to return it. In every one of these the value simply flows through, so returning or assigning the expression directly reads the same and removes a line of indirection.

P44 also needs a look, because it involves another parser. It declares a `regionType` local initialised to null, creates a `RegionParser`, calls `Parse(regionText, m_bVerbose)`, and assigns the result. I can collapse this into constructing the parser and assigning the result of `Parse` to `node` in one statement. It still has to sit inside the same try, so a failure from the region parser keeps being wrapped as "Error in Reducing Rule" plus the production number. The extraction of `regionText` from `reducedNode(2)` keeps its `(string)` cast, because that value is used as a string. The same goes for the `prefix` cast in the joining production. The explanatory comments in both cases stay as they are.

There is one real edge case with dropping the casts. Right now, if a child node ever had an unexpected type, the cast in P16 and the similar cases would throw `InvalidCastException` during the reduction, and the catch would tag it with that rule number. Without the cast, the wrong-typed object passes through, and any failure shows up later wherever the parent production casts it. Null values are not affected, since casting null to a reference type already succeeds. I accept this because the grammar determines which node types reach these productions, and P33/P34 already work without the check. Still, error messages for malformed internal states could point at a different rule than they do today. I am not trying to preserve that as a feature.

Nothing outside this class should need to change. The method signatures, the returned `ADQLYaccStackElement` instances, and the types actually stored in `node` all stay the same. The empty productions, P17 and P81, still leave the result null. I still need to confirm that the declared type of `node` accepts an unconverted `reducedNode` result, which P33 suggests it does.

For tests, the existing parse round trips are the main guard. A query with FROM, WHERE, an xmatch, comparison, BETWEEN and LIKE predicates, and ORDER BY should produce the same object tree as before. A region expression should yield the same `regionType`, and a bad region string should still surface as an exception mentioning the reducing rule, with the region parser's error as the inner exception. A multi-token string should still join with no separator, so "ab" followed by "c" gives "abc".